The file-helper class (MHFileManager) is hard to read because many of its locals carry meaningless names such as array, num, num2, text, text2, text3 and strPath2. ReadGameConfig's parameter is called paths even though it takes a single file name. Two locals, one in Write and one in the process check, only copy another value, and catch blocks name their exception "message". Readers have to trace each value to learn what it holds. Give these names that say what they hold, and drop the pointless copies, without changing any behaviour, path, return value or log output.

MHFileManager works correctly, but nearly every method uses placeholder names. GetDataPath splits Application.dataPath into array, computes num as the segment count minus n, and loops with num2. The exe lookup and the file-name lookup call each path text, and the exe lookup calls the four-character tail text2. The read helper names its buffer array. The write helpers build the target into strPath2. The directory-clearing methods hold the resolved directory in text and reuse num as the counter in two reverse loops. The platform branches in CreateDirectory and PathForDocumentsFile use text, text2 and text3 for what is always a path. None of these names tells a reader what the value is, and that is the only problem I am fixing.

I will rename each local after its role. GetDataPath gets parts, count and i. The file scans get file and extension, the read buffer becomes bytes, and the write targets become strFilePath. The recursive scan's loop variable becomes strSubPath. The directory helpers get strDirPath and i. Each platform branch gets path, and the desktop fallback in PathForDocumentsFile gets basePath. The branches return or close their scope before the next one begins, so reusing path in separate branches is fine. In CreateDirectory the if and else blocks are separate scopes. In PathForDocumentsFile the macOS and Android blocks are also separate. I chose basePath for the top-level fallback because a local named path in that enclosing scope would clash with those block-scoped names.

Two locals add no information at all. In Write(string, JsonObject), text starts as path and is then overwritten with PathForDocumentsFile(path). It is used only as the argument to LibAES256.Write, so I will pass PathForDocumentsFile(path) inline. If that call throws, the old code never read text either, so the catch behaves the same. In the process check, text is only a copy of process, so I will compare ProcessName against process directly and rename num to count. I am leaving the if/return-true/return-false shape alone. Changing it is a style choice, not a rename.

Parameters need a bit more care. ReadGameConfig's paths becomes strFileName, which matches the name the file-lookup helper already uses for a single name. The string overload of Write has a second parameter called jObject even though it is plain text, so it becomes text. C# callers that pass these by position are unaffected. Any caller that uses named arguments such as paths: or jObject: would break, so I need to search the project for those before renaming. Renaming the catch variable from message to e in both catch blocks changes nothing, because LogError still receives the same exception object.

There are edge cases I must not disturb while renaming. The case-sensitive CompareTo against ".exe" stays, and so does the Substring(Length - 4) that throws on names shorter than four characters. The single Read call into a buffer sized from fileStream.Length stays. The shared m_sb builder stays, along with the fact that GetDataPath returns null when count is zero or less. The existing comments describe behaviour, not names. I will keep them next to the code they explain, and I will update any comment that names a variable.

Several other classes (Config, LauncherMainScript, MHLogManager, LauncherUIPackageManagerPage) get the same renaming treatment, but each one stands alone. Since nothing observable should change, a test should pin down that behaviour stays the same. For a fixed dataPath, GetDataPath should return the same prefix for several values of n, including null when n is at least the segment count. The exe search should still return the first lowercase ".exe" match. Write(string, JsonObject) should still write to PathForDocumentsFile(path) under Output. ReadGameConfig should still fall back from Output to streaming assets to resources in the same order.